Three problems show up in the paid-call details window. If the paid minutes can't be read, the countdown starts at zero and the call looks already over. When forcing a call to end fails or the reply can't be read, the window still reports success. The time-remaining label doubles its unit, showing "4m 10ss remaining" or "45ss remaining". The countdown should fall back to a sensible default on any setup failure. A failed forced end should be reported as not ended. The label should read cleanly.

Today `nDecrementSeconds` starts at 0, and only the `Convert.ToInt32(PaidMinute) * 60 + 120` assignment and the 300-second fallback after it move it. If that conversion throws on a non-numeric value, or anything earlier in the same block fails, the countdown stays at 0. The existing negative-total path already falls back to 300 seconds. So the simplest consistent fix is to initialise the field to 5 * 60: every failure before the assignment then leaves the same 300-second start. I prefer that to adding another fallback in the catch, because one default covers every exit. The nearby comment has to change too, since it still says the countdown stays at 0.

`EndCallForcefully` sets `bCallEnd` to false only on a 409 Conflict. Its catch just logs, so a network failure or an unparsable reply returns whatever `bCallEnd` already held, which the doc comment says is true. I'll set `bCallEnd` to false in the catch and rewrite the summary to match. Callers of `EndCallForcefully` still need a look. A false return was rare before, and now a transient failure will reach whatever those callers do on false, such as keeping the window open or retrying.

The label problem is plain formatting. `finalContent` already ends in "s", and the format string adds another "s" before " remaining". I'll drop that extra "s" in both the minutes branch and the seconds-only branch. The hours branch doesn't append "remaining" and stays as it is.

Tests should cover these cases:
- 90 seconds formats as "1m 30s remaining" and 45 seconds as "45s remaining".
- A non-numeric `PaidMinute` leaves the countdown at 300.
- An exception inside `EndCallForcefully` makes it return false, and a 409 still returns false.